Requests for WebDAV resources whose names contain percent-encoded characters such as %3F (question mark) or %23 (hash) end up with the wrong path, probably truncated at that character. Handlers and the OnBeforeRequest and OnRequest events should see the full decoded path.

Right now the request handling percent-decodes the whole request URL with URLDecode first, then passes the result to URLExtractPath, and stores that on FCurrentRequest.URL. URLExtractPath probably splits on characters like '?' and '#', and maybe on scheme or host separators. Once the URL is decoded, an escaped character that was part of a file name looks like a real delimiter. A name such as "a%3Fb.txt" then likely loses everything after the '?', so the wrong resource gets addressed.

The fix is to swap the order. I extract the path from the raw URL while delimiters are still unambiguous, and only then decode it. The decoded path still lands on FCurrentRequest.URL, so the comment's promise that handlers and events see the decoded path still holds. I could teach URLExtractPath to cope with decoded input instead, but that can't work in general, because decoded text has lost the difference between literal and structural characters.

Edge cases:
- The query string is now discarded before decoding, so encoded bytes in it no longer matter.
- An encoded %2F still becomes '/' after decoding, as it did before.

Tests should cover:
- Paths containing %3F, %23 and %20, which should yield the full decoded names.
- Plain paths, which should stay unchanged.
- A request URL with a real query string, where the query is stripped.
- An absolute-form request URL, if the server accepts those.